When a card's slot is resolved, the game sometimes picks the wrong card from the on-map lists. The current character or enemy ends up as a different card than the one matched, or the lookup throws an out-of-range error. The lookup should return the card that actually matched.

In GameManager, the loops over CardOnMap2 and CardOnMap1 look for the card whose placeOnCardOnMapList equals i. The match test uses the loop index x, but the assignment indexes the list with i. So currentCharter2 and currentEnemy2 get whatever card sits at position i, not the card that matched. For currentCharter2 this is worse, because whichSlotYouOccupy = y is then written onto that wrong card. If i is at or past the list's Count, the indexer throws instead. The two results only agree when a card's placeOnCardOnMapList happens to equal its list position, which is probably why this went unnoticed.

The fix is to index with x in both loops. That keeps the existing scan and only corrects the element it picks up. I'm leaving the loops themselves alone, including the fact that a later match overwrites an earlier one. The preceding loops that assign y probably deserve a quick look for the same slip. A test should build a list where placeOnCardOnMapList differs from list position. It should then check that the matching card is chosen and that only that card gets whichSlotYouOccupy set.